The title menu misbehaves in a few ways. A saved resolution of -1, meaning "keep the current screen mode", crashes or misapplies at startup because it is used as an index. On a first run with no profile, the game does not open on the profile-naming screen. Cancelling out of the graveyard screen carries the old graveyard selection over to the next profile. The text-entry field also starts out null. All of these should behave sensibly.

At startup, when a "Resolution" key exists and we are not in the editor, the stored value is used directly as an index into SystemMenu.ValidResolutions. A stored -1 is the "leave the screen mode alone" value, so indexing with it is out of range. The fix is to guard the lookup with resolution >= 0 rather than clamping. Clamping would silently force the first resolution on the player. SystemMenu.selectedRes already takes Mathf.Max(resolution, 0), so the menu selection stays valid either way. The startup mode is also assigned without going through SwitchToMode, so its redirect is skipped: with no profile, that redirect probably sends the player to the naming screen. I'll call SwitchToMode(mode) at the end of startup, after firstStartup is cleared. I still need to check that SwitchToMode has no side effects that are unwanted when it runs at startup.

In the graveyard screen, Cancel returns to ChooseProfile but leaves selectedGraveyard set. Another profile's list may be shorter, so I reset it to 0 there. textEntered starts as null, which GUI text fields dislike, so it gets an initial "". Tests should cover a stored -1 outside the editor, a first launch with no profile, and switching profiles after choosing a high graveyard index.